The SQL data source settings are turned into connection strings by pasting the server name, database name, user name and password straight into text. If any of these values contains a semicolon, an equals sign or quotes (a strong password can easily do so), the resulting connection string is malformed or means something other than what the user typed, and the connection fails or goes wrong. Connection strings should come out correct for any characters in these fields, for both Windows and SQL authentication. All places in the project that build such strings should behave the same way.

Both helpers here build the connection string with string.Format. One takes its values from desc.DataSourceParams and the other from an object indexer on desc, where SqlWinAuth is read through ToString. With Windows auth the template is "Data source={0};Initial catalog={1};Integrated Security=SSPI". Otherwise it is "Data source={0};Initial catalog={3};User ID={1};Password={2}", whose format indexes are out of argument order. None of the values is quoted or escaped. A password such as "a;b=c" therefore cuts the Password value short and adds a stray keyword. That is the whole problem: a keyword=value format is being assembled by plain concatenation.

I could escape each value myself, by wrapping it in quotes and doubling any embedded quotes, but the rules for choosing single or double quotes and for trimming spaces are easy to get wrong. I would also be repeating that logic in every copy of this method. SqlConnectionStringBuilder already knows the grammar, so I set DataSource, InitialCatalog, UserID or Password, or IntegratedSecurity, and take ConnectionString. Named properties also remove the confusing out-of-order indexes. The file needs a using for System.Data.SqlClient.

The output text changes. The builder writes its own keyword spellings and a boolean for integrated security instead of SSPI. SQL Server treats these the same, but any code that compares or parses these strings as text still needs a look. The object-indexer variant gets its values through Convert.ToString, so a null entry becomes an empty string rather than going to a property setter. The string-dictionary variant passes values straight through, so a missing key there probably still throws as it does today. I am not changing that behaviour.

The same pattern exists in several other files: the grid view template, the connection helper taking serverName and dbName, and another page with SQLServer and SQLPassword keys. Each gets the same treatment so the whole project behaves the same way. A test should build strings from values containing semicolons, equals signs and both kinds of quote. It should parse each result back with a new builder and check that every property round-trips exactly. It should also check that Windows auth sets integrated security and leaves UserID and Password empty.